Every widget's remote packet handler repeats the same boilerplate. For CREATE it reads the header, reads the widget's own fields, ends the packet, looks up the parent, registers the new widget and adds it to the parent. For updates it begins the packet, looks up the widget by id, reads the value and ends the packet. The copies have already drifted: the int slider's UPDATE_DATA and UPDATE_STEP never end the packet. This shared sequence should live in one place, so each widget states only what it reads and how it reacts.

Today each handler, including the int slider's `RemoteHandler`, does everything by hand. CREATE calls `WidgetHeader.Read`, reads its value, min, max and step with `Read_s32`, calls `packet.End()`, resolves `header.Parent` through `RemoteToLocal`, and then calls `header.Add`. The three update cases each call `packet.Begin()`, resolve `packet.Id` into a `WidgetSliderInt`, and assign fields. UPDATE calls `End` before `OnValueChanged`. UPDATE_DATA and UPDATE_STEP skip `End` entirely. Vector3, data, toggle, text and group repeat the same pattern with different reads.

I'll give `WidgetHeader` two static entry points. `Create` reads the header, lets a callback read the remaining fields and build the widget, ends the packet, resolves the parent, then associates the id and adds the child. `Update<T>` begins the packet, resolves a `T`, runs a callback, and ends the packet. `Read` then becomes private, and `Add` disappears into `Create`. I prefer a builder callback to keeping `Read` and `Add` public, because then no handler can forget `End`. A single virtual on the widget classes would also work, but static handlers keyed by packet type are how these classes already work.

There are a few edge cases to check. In the slider constructor call, the four `Read_s32` calls are arguments, and C# evaluates arguments left to right, so value, min, max and step still come off the wire in order. The same applies to `ReadVector` followed by two `Read_float` calls for Vector3. The widget is now constructed before the parent lookup, so a failed lookup leaves a built but unregistered object. The constructors probably have no side effects beyond the pipe, but that still needs a look. In updates, `OnValueChanged` now runs before `End` rather than after. UPDATE_DATA and UPDATE_STEP will now call `End`. I need to confirm `End` doesn't complain about reading too little or too much for those packet types.

Tests should check several things. A CREATE for each widget type should produce a child under the right parent with the values in wire order, especially min, max and step for the slider. A CREATE with an unknown parent should return false with an error message. Each slider update type should set its fields, fire the right notification, and leave the packet properly ended.